The tutorial's last two guided steps point at the wrong tiles of the tutorial map, so the player is sent to squares that don't match what the step asks for. Separately, the player's fireball, the hero's haul hand and the puller hands are built with no health, so they don't take and survive hits the way the other units do. They should start with one hit point.

The tutorial is driven by the tutorialSteps array, which is paired index by index with tutorialButtons (0, 0, 0, 2, 3, 5). The first four positions are fine. The fifth and sixth, (2, 5) and (1, 4), sit on the left edge of the map, away from where those button actions make sense. I'm moving them to (5, 5) and (4, 5) and leaving tutorialButtons alone so the pairing stays the same. I still need to check both tiles against the tutorial map rows to make sure they are walkable and reachable from the previous step.

For the projectiles, fireball, heroHand and pullerHand set up their source components (FireballSource, HaulHandSource, PullerHandSource) but never set HP. It probably defaults to zero, so damage or death logic treats them as already dead or leaves them out. I'm setting HP to 1 in each builder rather than changing a shared default, because other units built in this file likely rely on their own values. In fireball I also need a local variable for the component so I can set both blastPrefab and HP. A test should check that each of these prefabs spawns with HP of 1 and is destroyed after one hit, and that the tutorial moves forward at the new tiles.